Two screens misbehave when a backend call fails. When refreshing the favourite-doctors list fails, nothing tells the user. When loading the patient's kinship profile throws, the screen stays locked and further taps do nothing. Failures should be surfaced and the screen should recover.

Today the favourite-doctors refresh swallows any exception in an empty catch, so the user sees a stale list with no explanation. I want a simple DisplayAlert there ("Aviso", a short message, "OK"). I am not rethrowing because this is UI code and a crash is worse than a notice. In the second handler, the call to cwPersonaParentescoServiceImpl.listar sits outside any try. The success paths reset dobleclick, but an exception skips that, so the flag probably stays set and every later tap is ignored. Wrapping the listar call and the branches that follow it in a try, with a catch that sets dobleclick back to false, releases the guard. I am not adding an alert there for now.

The else branch also needs a look. It currently sets dobleclick to false. It probably runs when a click is already in progress, so resetting the flag there would defeat the guard and let a second tap through. Returning instead keeps the flag as it is. A test should check three things: a throwing listar leaves dobleclick false, a repeated tap while busy does not clear the flag, and a failed favourites refresh shows the alert.